Some Arabic comments in this view read like leftover working notes rather than documentation. One says a property is "new", and others carry arrow markers like "<--- we added this". They should be tidied into plain, lasting descriptions of what the code does, so readers aren't distracted by stale annotations.

The code works; only the comments need attention. One comment above AmountDisplay calls the property "new", which stops being true once it has been around for a while. Another sits beside the ToList() call in the account list query, which runs before the Select builds the display name. It is phrased as "we added this" with an arrow, which records history alongside the reason. The comment on the EntryId assignment in the running-balance row has the same arrow style. I'll reword each comment to state its purpose: displaying the signed amount with currency, forcing the data to be fetched from the server, and storing the journal entry number.

I'm deliberately not touching any statements. In particular the ToList() before Select stays exactly where it is, because its comment explains why the query must run on the server first. Similar marker-style comments probably exist in neighbouring views, so cleaning those in the same pass keeps things consistent. There's no behavior to test beyond confirming the project still builds.